The formula explorer misreads some formulas. In a sum like A1+Sheet2!A1, the unquoted text before "!" is treated as a sheet name, so the sum does not break into its operands. Separately, any error value is flagged as a failed evaluation, so IFERROR(1/0,5) does not show its fallback as the chosen branch. Both cases should display the way Excel reads them.

The reference check accepts any r whose Name is non-empty, whatever stands in LocationPrefix. When the tokenizer leaves an unquoted prefix that is really an expression, as in D5+Sheet2!B1, the whole thing passes as a single reference and the sum is never split. I'll count a prefix as a location only when it is quoted, or when rebuilding the reference with r.ChangeLocation(_parsingContext) gives back the same r, which is what Excel itself would write. I prefer a round-trip over a hand-made sheet-name pattern because it uses the same rules the code already uses to write locations. The test should check that A1+IFERROR(1/0,5)+Data!A1 yields three operands, with locations A1, empty, and Data!A1.

The second problem is IsEvaluationError, which is set from _value.IsError(), so any error value counts as a failure. That includes the #DIV/0! from 1/0, which is an ordinary value that IFERROR is meant to catch. I'll use ExcelValue.IsEvaluationError(_value), which probably covers #REF!, #VALUE! and #NAME?; that helper still needs a look. ExpectedValueType still has to follow every error, so that branch keeps the plain IsError test with the IsArray guard. The same test should then check that the fallback 5 is shown in bold.